The follow camera points along the wrong axes of whatever it is attached to. It takes the target's up direction as "forward" and its forward direction as "up". On a normally oriented target the camera looks over the top instead of from behind, and it rolls and tilts strangely. With stayFlat on, the heading also comes from the wrong axis. The camera should follow the target's real forward and up directions.

Right now the camera swaps the target's axes. When a target is assigned, forwardLook is set from target.up and upLook from target.forward. Then, in both places that refresh the look direction each frame, targetForward is built from target.up and targetUp from target.forward. The stayFlat case projects target.up onto the horizontal plane, and otherwise uses target.up as is. This probably only worked for a model whose forward was authored along its local Y axis. For an ordinary transform it is wrong. The heading follows the nose pointing skyward, and the roll reference is the vehicle's heading. The fix is to use target.forward for forward and target.up for up, both in the initial assignment and in both update blocks.

I considered rotating the target model instead. But fixing the mapping here means any normally oriented target works. The stayFlat branch keeps GlobalControl.worldUpDir for up, but now flattens the forward vector to x and z.

One edge case: if the target points straight up or down, the flattened forward becomes near zero, and the Slerp toward it degenerates. That is the same issue the old code had when the target's up was vertical. Other code that assumes the swapped axes, such as lookDir or rotation math further down, still needs a look.

A test should place a target with identity rotation and check that the camera ends up behind it looking along +Z. With stayFlat, a pitched target should still give a level heading.